Judging a table view today gives no overall pass, fail or warning, and it stores no verdict for each of its columns. Callers cannot tell whether a table failed, or which columns caused it. The result should judge every in-scope column, keep each column's result, and fail the table when any column fails. It should warn when columns only warn, and report the offending column names. When validation is turned off it should report "not validated".

The table view result holds a parent engine, a table view, a dictionary of column results keyed by Int32, and a flag for required columns. Nothing builds those from the table itself, so no verdict comes out of it. The group results are getting the same treatment, and I want the table view to follow the same pattern.

The constructor takes the engine, the table view and a validate flag. When validate is false I set NotValidated and return early, leaving the column dictionary empty. Otherwise I walk tableView.InScopeColumns and build a TableViewColumnValidationResult for each one. I store it under column.Key.Value and set _hasRequiredColumns when a column is required. Failed and warning column names go into separate lists. The table is Failed if any column failed, and its message lists the failed columns and any warnings. It is Warning if columns only warned, and Passed otherwise. The column result decides for itself whether to validate. It only does so when the column is included and required, so excluded or optional columns pass through as NotValidated and do not affect the table.

Because each column result's status now drives the table status, the default in StringValuesValidator matters. It no longer treats empty values as allowed when there is no wrapper. A column with empty values and no rule will therefore probably fail, and its surroundings need a check. Tests should cover:
- validate off gives NotValidated and no column results;
- one failing required column fails the table and names it;
- warnings alone give Warning;
- excluded columns are never judged;
- a duplicate column key would throw on Add, so it is worth asserting that keys are unique.